The clicker events name the object that asks for a click indicator "Requestee", which means the opposite of what it is: that object is the one making the request. We want the naming corrected so the indicator code reads accurately and nobody misreads who owns an indicator.

Today ClickerManager spawns an indicator on a ClickerRequest. It parents the indicator under itself and sets requestedBy to e.Requestee. On a ClickerComplete it loops over its children and destroys any whose requestedBy equals e.Requestee. Behaviour is fine, but the field name says the opposite of its role: the GameObject passed in is the one asking for the indicator, so it is the requester. I'm renaming the field and constructor parameter to Requester in both ClickerRequest and ClickerComplete, and updating the two reads here to match. I'm leaving the requestedBy field on ClickIndicator alone because its name already fits.

This is a pure rename, so spawning and matching should behave exactly as before. Since the field is public, every other place that raises or reads these events probably needs a look so the build still compiles. A test should confirm that completing a request destroys only the indicators tied to that requester.